Some indicators that the chart screens offer in their settings (chartIndProps.json) cannot be added to the chart and drawn with the parameters those screens pass. Stochastics and DMI need bar highs and lows but are set up to read a plain price series. Indicators whose series are shifted, such as Ichimoku's spans, are read at the wrong indices when scaling and drawing. HisVol expects a parameter the screens never set. Every indicator a screen lists should add and draw cleanly, and a test should guard this.

Right now `diffAreaInfo` always declares `TypeOfValue.DOUBLE` as the source and passes no fixed parameters. Stocast and DMI calculate from high, low and close, so they are being given the wrong kind of series. Drawing and min/max scanning also assume that a series can be read from index 0 to `Count - 1`. `calcMinMax` loops over `0..count()-1`, and the plot loop clamps to `0` and `s.Count - 1`. A series shifted by `_shiftCnt` actually holds its items further along, so the loops reach indices that are not there and skip the ones that are. The cloud fill between two series makes the same assumption about `s2`.

I will give `diffAreaInfo` an overload that takes a source type and fixed parameters, keeping the old signature as a forwarder. Stocast and DMI will use `CHDATUM`, and HisVol's Term will be fixed at its default. For the indexing, one helper `serIRange` will return the readable first and last index, from `_shiftCnt` and `_idxSCnt`. The loops will use it instead of patching each call site, so scaling and drawing agree. The fill loop needs its own range for `s2` and must stop while `i + 1` is still in range.

The test goes through the keys and parameter values the screens use. For each one it builds the (name, (value, type)) list, typing ints as INT and everything else as DOUBLE, and calls `AddIndicator` on a fresh chart. It then checks that `Draw` produces at least one polyline and reports the key if not. Vwap, which has no parameters, gets an empty array. If a catalogue entry is missing or an indicator throws on a wrong source, the test should show which key failed.